The node licence request in GeneralTools still relies on the WinAppTools library to read this machine's processor serial and to encrypt it. That ties the library to WinAppTools, which we want to drop, so GeneralTools should build and save node requests without it.

Right now the node request branch fills boNode.KeyMachine from WinAppTools.ManagementObjectTools.ProcessorSerial() and boNode.NodeValue from WinAppTools.BLCryptoSecurity.EncryptString(boNode.KeyMachine), then hands boNode to daLicense.SaveNodeRequest. Those two fully qualified calls are what keep the WinAppTools reference alive here. I will provide ManagementObjectTools and BLCryptoSecurity with the same member names inside GeneralTools.BLL. Because this code already sits in that namespace, the calls simply lose their WinAppTools prefix. I am not adding a wrapper or a using alias. Keeping the names means the call sites stay readable, and any other callers that move over later need the same one-word edit.

The comments about the request having to run on the node being licensed still hold, since the serial is still read on the local machine. The new ProcessorSerial returns an empty string if reading fails. I want to check how SaveNodeRequest behaves with an empty KeyMachine. Other references to WinAppTools across the project, and any renamed enums such as VariantKey that the DAL uses, still need a look so the reference can actually be removed. A test should pin down that a saved node request stores KeyMachine as returned by ProcessorSerial and NodeValue as EncryptString of that same value.